Several methods in the loading screen code carry placeholder local names such as flag, nullable, num1 through num5, allCamera and loadingTaskList. These say nothing about what the values hold, so anyone reading the input-blocking check, the style selection, the memory log or the task enumeration has to trace each one back by hand. Please give these locals names that describe what they hold, with no change in behaviour, log text or control flow. The same tidy-up is happening across the card draft and card pool code, and this file should read the same way.

In CurrentScreenBlocksInputWhileTransitioningIn, a bool named flag starts false. It becomes true and the loop breaks when one of the screens in _screensThatBlockInputWhileTransitioningIn is active and is either not full screen or is the top full screen. Renaming it blocksInput makes the return value match the method name. In the style-change handler, a second flag holds "the previous style did not block interactions and the new style does", and the code passes its negation to UpdateInteractable. The name becomesBlocking fits that expression exactly and makes the negation in the call easier to read.

GetDesiredStyle uses a nullable DisplayStyle named nullable. The name only gives the type, not the role. The variable holds the highest style seen across all tasks, both active and non-blocking. If there is none, the method returns FullScreen. Background is then mapped to BackgroundInvisible. I will call it topStyle. The HasValue checks, the greater-than comparison and the Background mapping stay exactly as they are. A variable that is only renamed cannot change the null and empty cases.

The memory logging method is where the generic names hurt most. num1 is the 1/(1024*1024) factor. num2, num3 and num4 are the Unity allocated memory, the Mono heap size and the graphics driver figure, all in megabytes. num5 is their sum, and it feeds _maxMemoryUsed. The format string takes them in a particular order, so I have to map each new name (bytesToMb, unityMb, monoMb, graphicsDriverMb, totalMb) to the same placeholder it fills now. Slot {1} is the total, {3} is Unity, {4} is Mono and {5} is the graphics driver. If I swap two arguments, the code still compiles but the log lies, so this is the spot to check most closely.

AnyOtherCameraEnabled uses allCamera as its loop variable, an awkward singular of Camera.allCameras. I will rename it camera. That does not clash with anything in the method, because the scene camera is reached through this.sceneCamera. In GetEnumerator, loadingTaskList becomes tasksCopy. That name matches the existing comment that the enumerator walks a copy so tasks can be added during iteration, though the + 1 in the capacity leaves room for taskInProgress rather than following from the copy.

I considered going further, for example making the style loop a LINQ Max or turning the megabyte factor into a named constant. I decided against both. Either would change allocation behaviour or the shape of the code, and the related card draft and card pool work is also sticking to local renames. Keeping to pure renames means review only has to confirm that each old name is replaced everywhere in its scope and that no new name shadows a field or parameter. The new names are descriptive and unlikely to collide, but I still need to check each method body.

There is no behaviour to test beyond what existing coverage already exercises. If a test for the memory log exists or is worth adding, it should fix the order of values in the formatted message by giving the profiler sources distinct values. A test of GetDesiredStyle with no tasks, with a Background-only task and with mixed styles would confirm that the FullScreen fallback and the BackgroundInvisible mapping are unchanged. A compile check plus those tests should be enough.